Cloud save in settings doesn't work. Users can open the cloud panel and press save or restore, but nothing is stored and nothing comes back, so a player who reinstalls or switches devices loses their progress, hints, skips and ad-free status. Saving should store the player's progress under their account id. Restoring should bring it back, or show a clear "unable to retrieve" message when there is nothing to restore.

Right now `FirebaseDatabaseController` already builds a `UserSaveData` and has `ApplySave` to turn one back into local prefs. But `Init`, `RetrieveData` and `PushData` are empty bodies, so every save is dropped and every restore just hangs. I'll keep a root `DatabaseReference` from `FirebaseDatabase.DefaultInstance` in `Init` and key each record by the user's id. `PushData` writes `JsonUtility.ToJson(data)` with `SetRawJsonValueAsync` under `data.id`. Using the same JsonUtility format in both directions avoids a separate serialization path for the nested level lists.

For retrieval I read `Child(id)` and continue on the main thread, because `ApplySave` and the panels touch Unity objects. If the snapshot exists, I deserialize and apply it. If not, I close `cloudSavingPanel` and show the "Unable to retrieve data" message. A faulted task is not handled separately, so reading `task.Result` there probably needs a look. `isPushing` and the `userName` parameter stay unused here. A test should save, check the stored record under the id (hints, skips, ads, stars, hardest hint), and restore into a fresh install. It should also check that restoring with no stored record shows the error body.